The AudioPlayer3 component and its neighbouring GUI and audio scripts are hard to read. Every reference to the component's own audio source or game object goes through an explicit cast of `this` to Component. Every Rect built from integer screen math wraps each argument in a redundant float cast. This noise hides the actual logic for playing clips, timing captions and laying out the caption box. That makes the scripts tiresome to review and easy to get wrong when edited. I want these scripts to read like ordinary hand-written Unity C#, with runtime behaviour exactly as it is now.

At the moment AudioPlayer3 reaches its AudioSource through `((Component)this).audio` in several places. Play uses it to check isPlaying and to start playback. DelayPlay uses the clip length to compute its wait, AssignClip assigns the clip, and OnGUI compares elapsed time against the clip length. Start looks up the "User" component through `((Component)this).gameObject`. OnGUI builds the caption box Rect with an explicit `(float)` on each of the integer width, height and x expressions. None of these casts does anything the compiler wouldn't do anyway.

AudioPlayer3 derives from MonoBehaviour, which is a Component, so `audio` and `gameObject` are already accessible as inherited members. The upcast only names the same member through its declaring type. There is probably no `audio` or `gameObject` member declared on AudioPlayer3 itself that would shadow the inherited one, but I should confirm that before dropping the casts, because the meaning changes if such a member exists.

Rect's constructor takes floats, and C# converts int to float implicitly. So `new Rect(Screen.width / 2 - boxWidth / 2, 75f, boxWidth, boxHeight)` binds to the same constructor with the same values. The one subtle point is where the cast sits. The old code casts the result of the integer subtraction and division, not the operands. Removing the cast still does the integer arithmetic first and converts afterwards, so centring stays truncated exactly as before. I must not move anything into float arithmetic, or the box could shift by half a pixel.

I'm deliberately leaving the RuntimeServices calls alone: InvokeBinaryOperator, UnboxSingle, Coerce, ToBool and the Evaluator.Eval lookups. `ShowCaptions`, `n` and `dt` are typed as object, so those dynamic calls actually carry the semantics. Replacing them with static operators would change behaviour, for example in how `dt` is unboxed or how `n` is compared with "Capcom8". That is a different, riskier piece of work. The local `audioPlayer = this` alias stays too; it is harmless. This pass only removes syntax that is provably redundant.

The same cleanup has to be applied consistently to the sibling scripts: AudioPlayer2, Inventory2, AbortMissionDialog3, GameOver3 and the others using the same pattern. In AudioPlayer2 that includes the `(object)` cast on Resources.Load and the `(MonoBehaviour)this` before StartCoroutine_Auto. Every Rect I touch needs the same check that the cast wrapped a whole integer expression.

There is little to unit-test, since behaviour should not change. The useful checks are that the project still compiles and that the caption box lands at the same position and size for a few screen widths, including widths where `Screen.width - 400` triggers the wrapping branch. Audio timing in Play and DelayPlay should also be unchanged.